When a MAAS machine is closed while its start request is still out, a late answer from that start can still be handled as the machine's start. Its parts also keep hearing the game's events. The app test works around the resulting unobserved-task noise with a fixed delay.

What is wanted is that closing a loading machine cancels its start request, so that nothing of the answer or failure is processed. That needs a test that can observe a machine closed mid-load. Today the test helper always loads the machine, so it cannot stop a machine before its load.

The test helper StartAsync builds the machine through the factory, pauses it, calls GetPreloader, and then always calls host.Load with game.LoadAsync before showing the plugin screen. The new test needs to hold the start request out, using a HeldRequests handler, and close the machine while the request is pending. That means the test has to drive the load itself rather than have the helper run it to completion. I'll add an optional bool parameter, loads, defaulting to true. When it is false, the helper returns the game right after GetPreloader. At that point the game is paused and preloaded but not loaded, which matches the state the program's host has before its load. Existing callers keep their behaviour because of the default.

The production side threads a CancellationToken through DoRequest and ExecuteAsync. After the answer arrives, the token is checked: a cancelled request ends with OperationCanceledException, and no answer or failure is processed. The test should pin down that a late start answer is not made the machine's start after the close. It should also check that the machine's parts stop hearing the aggregator's events.